The collision-response method in IngameManager stores the player's resulting push in a local variable misspelled as "palyernew". The typo makes the physics code harder to read and search, and it clashes with the debug message that prints "playernew=". Please rename it to a correctly spelled, consistently cased name so the code reads clearly. The computed values and the behaviour must not change at all.

The method computes a parallel force `par` and subtracts friction, which is `enemy.mF_Friction` times a normal force derived from `mass * Mathf.Cos(rad)`. It divides the result by `player.mF_Mass`. Then it forces the sign negative or positive depending on whether `enemyRot - angle` is below zero. Finally it passes the result to `player.AddSpeed`. In one branch the sign is flipped at random by `Random.Range(0,1000)%2`. Throughout all of this the local is spelled `palyernew`, which is a plain typo. It also doesn't match the "playernew=" log text or C# camelCase for locals.

I'm renaming it to `playerNew`. It's a local, so nothing outside the method can depend on the name, and every read and write sits in this one method. A scoped rename is therefore enough. I want every occurrence changed at once: the assignment, the division by mass, both `Mathf.Abs` sign branches, and the three `AddSpeed` calls. Any missed spot would fail to compile. I'll leave the arithmetic, the Debug.Log strings and the random branch exactly as they are. There's no runtime behaviour to test. A successful compile and a quick check that collisions still push the player the same way are enough.